When a REST call to the authentication endpoint sends a wrong Content-type, or an Accept header without application/json, the service answers 500 Internal Server Error. The JSON message is correct, but the status should be 406 Not Acceptable. Clients need it to tell a header mistake apart from a genuine server failure. Errors that are not about headers should still come back as 500.

Today OperationErrorReply.ProvideFault turns any exception that escapes an operation into a JSON message. That message is the exception text serialized as a string, with the Json body format property and an HttpResponseMessageProperty whose StatusCode is hard-coded to InternalServerError. The header checks probably set 406 on the outgoing response before they throw. That status gets lost, because the fault message carries its own HTTP property and overrides it.

Rather than inventing a special exception type for the header failures, I read WebOperationContext.Current?.OutgoingResponse.StatusCode at fault time. If there is no context, the null-coalescing operator falls back to OK. If the status is 400 or above, I keep it. Otherwise the reply is 500, so plain exceptions that leave the status untouched still give 500 as before. The content-type header and the JSON body stay the same. I also update the doc comment. The tests for a wrong Content-type and for Accept: text/html should now expect NotAcceptable, with the same message texts as before.